The mini window's menu misbehaves in two ways. After leaving review and returning to it, a single click on the pause item pauses and then resumes, because the click runs more than once. Clicking the "select book" submenu's own item is also treated as choosing a book and triggers a reload. Each click should act exactly once, and the submenu header should choose nothing.

When review ends and m_bNeedSet is false, the code sets it to true and removes m_menuItemCtrl and m_menuItemSet from MiniMenu. The View_Click handlers attached to those items stay on them. Returning to review probably adds the items back and subscribes View_Click again, so each click fires twice and pause toggles straight back. I want to unsubscribe View_Click from both items when they are removed. That fits the existing pairing of add and remove, and it is simpler than guarding the re-subscription elsewhere. I still need to confirm where the handlers are added.

selBook_Click probably also handles the selBook item itself. Its Name is not a book id, so a click on it reaches the reload path. I will return early when the sender is selBook, alongside the check for the book that is already selected.

The tests should click selBook and assert that it stays unchecked while book "1" stays checked. They should also go review, then learn, then review again and assert that one pause click leaves m_playing false.